Appointments that come from EWS in a non-UTC zone sync incorrectly. A daily series whose occurrence was moved, lengthened or deleted ends up with wrong exception dates and times, and the moved occurrence's length is lost. Synced appointments and series should match Outlook's local times, including exceptions.

This converter normalises Start and End to UTC with ConvertToUTC, but it still stores appointment.StartTimeZone.GetIdSafe() as TimeZoneId. That tells consumers the times are in the source zone when they are already in UTC. Any consumer that trusts TimeZoneId and converts again, or reads the times as Berlin wall-clock, shifts them by the zone offset. With a UTC-only test calendar the two agree, which is probably why it went unnoticed. I'll stop setting TimeZoneId on the single-appointment record so an empty id means UTC. The recurrence converters already work with the pattern's zone and can set it where they expand a series into local times. I'd rather do that than convert the times back to local here, because UTC is the form the rest of this record expects.

The recurrence side needs matching fixes. Deleted-occurrence dates in the blob are already local midnight in the pattern's zone, so reading them through ConvertLocalTimeSafe shifts them a second time. A moved occurrence also needs ChangedDuration, taken from the exception's end minus its start. The test calendar should be built in Europe/Berlin. It should include one occurrence moved and lengthened to 14:00–14:30 and one deleted occurrence. The test then checks the UTC start and end, the exception times, the exception durations and the deleted dates.